The launcher's first scene sets up only the SDK, payment objects and the UI root. Because of that, several parts of the game cannot be reached or do not work. The guess big-or-small game and the prize wheel have no managers. Their broadcast settings and the guess game's sound clips are not set the way the editor had them. The pet system has nothing to keep models in. The debug TestPanel, which is how you get into the guess game and the wheel, does not exist. The boss war scene (scene 5) is not registered either. The launcher should set all of these up so the features can be played and tested.

Right now Register tells the Engine about only scene 0, "Loader". BuildLoader creates AldeniaManager, IOSSDKManager and StoreKitManager and then calls BuildUIRoot, throwing away the GameObject it returns. Anything that reaches for UIGuessManager.SharedUIGuessManager, UIBigWheelManager.SharedUIBigWheelManager or PetModelManager.SharedPetModelManager finds no instance. In the editor these objects lived in the first scene with Inspector values, and no code sets those values. So I need to create them here and fill in the fields by hand: broadcast on and BroadCast_MaxTime at 5 for both the guess and wheel managers. The audio manager needs an AudioSource next to it and five clips loaded from Resources under Sounds/.

The guess and wheel objects belong in the loader scene, not a later one. They are meant to last the whole run, like the SDK objects, so they can be created with no parent. PetManager and PetModelManager share one object, because PetModelManager's comment says it sits on the PetManager object and is initialized by PetManager.LoadData. TestPanel is different: it is a UIPanel, so it must sit under the UI root. That means I now keep the return value of BuildUIRoot and parent the panel to its transform. I'll use Test.Name for the object name so its path comes out as "UI Root/TestPanel", which the tests address directly. Scene 5 gets registered with BossScene.Build, which builds everything under an inactive root. That scene is its own file.

Tests should cover a few things. The guess and wheel configs should load through the shared instances, including the config counts and the competition-version handling in init. Sending OnBeginGuessClick to UI Root/TestPanel should open UIGuessMainPanel. A guess should charge its cost and handle a win and a loss correctly. The broadcast ticker probably needs a network, so that test should set up a local WWW root.